The SMS member of the SCA field-type enum is being named in all capitals (SMS), matching how the Bizum authorization view model already names its RequiereSMS property. Existing code that still uses the old spelling, Sms, has to keep compiling and keep its current meaning.

In the Bizum send-authorization view model, two places refer to the SMS case of TipoCampoSca. One adds an SMS ValidacionSca when the user typed a code. The other sets RequiereSMS from scaProceso.CamposRequeridos. The enum is gaining an all-caps member, SMS, defined as an alias of Sms with the same value 0. Because it is only an alias, switching these two references changes nothing at runtime. Equality checks and the value that gets serialized stay the same.

I am keeping Sms in the enum and not renaming it outright, so other callers don't break all at once. The catch is that reflection or ToString on value 0 could give either name, so anything that formats the enum by name still needs a look. A test should confirm that a process whose required fields include SMS still sets RequiereSMS, and that the validation sent still carries value 0.